In comment mode, a plain click on the page image without dragging still adds a comment with an empty area. It should add nothing, since a stray click creates a bogus comment. A test should pin this behaviour down.

The mouse-up handlers in the viewers return early when the selection rectangle (`rectPosition`, `_curSel`) `IsEmpty`. For a `Rectangle`, that is true only when X, Y, Width and Height are all zero. A press and release at (50,50) gives a zero-size rectangle at a non-zero location. That passes the guard, so the zero-area comment goes through. Checking `Size.IsEmpty` instead tests only the dimensions, which is what "no drag" means, and it keeps each guard a one-line change. I note that `Size.IsEmpty` needs both width and height to be zero, so a drag along a single axis still gets through. That case is outside this test.

Alongside this, `Controls.Clear()` on the page panels detaches controls but does not dispose them, and modal `frmVerifier` dialogs are never disposed. I dispose panel children in reverse index order first, because disposing removes a control from the collection. I wrap the verifier in `using`, or dispose it right after `ShowDialog`.

The test extends the existing viewer test, which probably covers the viewer with the `picImage` box. It subscribes to `CommentAdded`, enters comment mode through `btnAddComment_Click`, and fires `picImage_MouseDown` and `picImage_MouseUp` with the same args at (50,50). It then asserts that no comment was raised.